Some local variables in the motion plugin break the C# camelCase naming convention the rest of the code follows. In the card-options builder, a local is written in snake_case (`card_options`). Similar odd names show up elsewhere in the motion view models. These names make the code harder to read and trip style checks. They should be renamed to conventional, descriptive camelCase names without changing behaviour.

The method that builds a `MotionCardOptions` from a card config holds its result in a local called `card_options`. It sets `CardType` and a `Key` from `HardwareResourceKeys.Card(card.CardId)`, adds each axis with a key from `HardwareResourceKeys.Axis(card.CardId, index)`, and fills the Di, Do, Ai and Ao lists through `BuildDigitalChannel` and `BuildAnalogChannel`. Then it returns the object. The logic is fine. Only the name is wrong for C#. The natural fix is `cardOptions`. It is a pure rename of one local inside a single method, so every use within that method must change together: the initializer, the four channel loops, the axis add and the return. Nothing outside the method sees the name.

I'm handling the same kind of cleanup in the related view models while I'm at it. `operator_` becomes `operatorName`. `tDec2` becomes `tDecElapsed`, which says what it holds and no longer reads like a second deceleration time next to `tDec`. The lambda-shadowing `card` becomes `activeCard`. None of this changes what the code does. A test only needs to confirm that the built options still carry the same keys and channel counts. Existing coverage of this builder, if there is any, should pass unchanged, and a clean build is the main check.